Several test classes each build their own "veteran player logged in at the main menu" setup, and some also keep their own login helper. These are copies of the same steps with small differences. There should be one shared way for tests to get a veteran at the main menu and to log in through the login panel. Then a change to the login flow has to be made in only one place.

In HeroesAndItemsTests, Veteran builds a Game whose server setup adds "老玩家" (hero01/pass01 on s2) at Num 13 and Level 30, then runs the caller's setter. It then waits 5, clicks through WelcomePanel and LoginPanel typing the name and password, waits 12, closes the notice and waits 3. FightTests, DailyPlayTests, SettingsTests and LoginTests each repeat almost the same sequence, and some call Host.Type where others call g.Type. I will put a Veteran factory and a LogIn method on Game itself and have every test class call them. A helper living in one test class and borrowed by the others, as DailyPlayTests now does with LoginTests.LogIn, is the arrangement this replaces.

Here the local set callback needs both the player and the server, but the shared factory's setup gets only the player. So I pass Level = 30 as the player setup, and in the server callback I look the player up with s.Player("hero01") and hand it to set. The server callback runs after the player setup, so the player already exists when the lookup happens. Timing stays the same. The waits after clicking login go from 12 to 2 inside LogIn plus 10 in Veteran. The tests in this class should be run to confirm the main menu and notice panel are still ready when the notice gets closed.